Tests dismiss the tutorial dialog by calling its OK handler directly. That skips what a real player's tap goes through, so a test can pass even when the OK button is hidden or its collider is disabled. Tests should press buttons the way a finger on screen would.

Right now closeTutorial finds the TORVORODialogBase and calls onClickedOK() on it. TutorialTests calls tutorial.onClickedOK() the same way. Both bypass NGUI input entirely. If btnOK were inactive, or its BoxCollider or Collider2D were switched off, the player could not close the dialog, but the tests would still go green. I want a helper that first checks what NGUI's camera checks. The button must be active in the hierarchy and must have at least one enabled collider, either a BoxCollider or a Collider2D. If it passes, the helper sends OnPress true, OnPress false and then OnClick, and returns whether the tap landed.

Callers assert on the return value, so a blocked button fails the test instead of being ignored. The button is looked up by name among all child transforms, including inactive ones. That way a hidden button counts as a missed tap, not a missing one. A button that truly doesn't exist fails with a message naming the view and the button. I also replace the direct onClickedOK() call in TutorialTests. Other tests that invoke handlers directly probably need the same treatment. Each test should pin down the UI state after a real tap, and a failed tap when the button is disabled.